When a check-out fails for some tasks, the error grid dialog listing those tasks is opened modally but never released after it closes. Each failure leaves a window's resources lingering until garbage collection. The dialog should be disposed once the user dismisses it.

Right now, when some tasks come back with errors, the code renames the SEC_MESSAGE column caption to "Error Description", builds a message, creates a Utilities.frmHelpGrid with that message, oDsGenkeys and "TASK_ID", calls ShowDialog and returns. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until the finalizer gets to them. That form is probably a WinForms Form, which is IDisposable.

I'll wrap the creation in a using block so Dispose runs as soon as ShowDialog returns, and also if it throws. The early return right after still works, because the using ends before it. Calling Dispose explicitly after ShowDialog would miss the exception path, so using is the better fit. Nothing else reads the form after it closes, so no other code has to change. Other ShowDialog calls in the file may have the same issue and are worth a look. A test should confirm the dialog is disposed after it closes and that the method still returns without going on with the check-out.